Saving and loading the load-show history in the file-operations page handles the wrong file. The save routine, for both local disk and FTP, copies the favourites history file into the load-show history destination. The load routine copies the stored load-show history over the local favourites file. As a result, users who save their load-show history actually save their favourites, and loading it overwrites their favourites. Saving and loading the load-show history should handle the load-show history file only. If none has been written locally yet, saving should report nothing saved instead of failing.

In its local branch, the save routine for load-show history first deletes any existing file at `srcPath`, if asked to, and sets the delete-completed message. It then sets the "SavingLoadShowHistory" message, calls `System.IO.File.Copy("History_Favourite.xml", srcPath, true)`, and sets "SaveLoadShowHistoryCompleted". The FTP branch does the same through `ftpManager.FtpDeleteFile` and `ftpManager.RetryHDCopyFileToFTP("History_Favourite.xml", dirPath, true, 5, 200)`. On the load side, the local branch copies `srcPath` onto "History_Favourite.xml" and clears its read-only attribute. The FTP success path also clears the read-only attribute on "History_Favourite.xml".

The cause is simply the wrong working file name. It looks like it was copied from the favourites save/load code. Everything around it is about load-show history: the message keys and the method's purpose. Only the local file name is wrong. So the fix is to point every one of these at "LoadShowHistory.xml". That name probably matches what the load-show history writer produces elsewhere, but I still need to check where that file is written and confirm the exact name. Renaming only some of the places would leave save and load out of step, so all five get changed.

The FTP load path only touches the file name in the `UnsetReadOnlyAttributes` call. The download call that actually brings the file down sits above the visible lines. I need to check what local destination it writes to. If it still targets "History_Favourite.xml", clearing read-only on "LoadShowHistory.xml" would either throw or do nothing useful, and the favourites file would still be overwritten.

There is a new edge case once the name is correct. "History_Favourite.xml" probably always existed. "LoadShowHistory.xml" may not exist until a show has been loaded at least once. In that case `File.Copy` throws `FileNotFoundException`, and the FTP copy fails in its own way. I plan to wrap the saving message, the copy, and the completed message in a `System.IO.File.Exists("LoadShowHistory.xml")` check in both branches. That way the user isn't told that saving succeeded when nothing was copied. An alternative would be to create an empty history file. I prefer skipping, because an empty file would look like a real, blank history on the other side.

One consequence is worth noting. The delete step before the copy still runs unconditionally when requested. So if the old destination file is deleted and no local history exists, the destination ends up with no file. That matches the actual state, since there is no history to save. The load side already guards with `File.Exists(srcPath)` locally, so it needs no extra check.

For tests, I want the following pinned down:
- A local save with a "LoadShowHistory.xml" present writes that file's contents to `srcPath`, and a distinct "History_Favourite.xml" is never read.
- A local save without "LoadShowHistory.xml" throws nothing and does not set "SaveLoadShowHistoryCompleted".
- A local load writes to "LoadShowHistory.xml", clears its read-only flag, and leaves "History_Favourite.xml" byte-for-byte unchanged.
- The FTP path, if it can be stubbed, receives "LoadShowHistory.xml" as the source name on save.